When a caller assigns the points array from outside, the control's total points stays at whatever it was before and does not match the new array. The total should always reflect the current points. Also, clicking the notes-column header should no longer try to open a stroke editor.

Right now totalPoints is written only inside the one-time block that builds pointsArray from the strokes, where it takes the sum tp. If PointsArray is assigned from outside, that block is probably skipped, so totalPoints keeps a stale value and anything computed from it afterward is wrong. I could also update the total in the PointsArray setter, but summing pointsArray right after the block covers both paths in one spot. The assignment from tp inside the block becomes redundant; I leave it in because it does no harm. An empty array sums to zero, and a test should assign an array externally and check the total.

In dgStrokes_CellContentClick, a click in column 2 with a header row index of -1 would index strokesList at -1 and throw. Requiring e.RowIndex >= 0 prevents that. A test should click the column 2 header and expect no callback.